Test company databases are not built the way Create Company builds a real one. Tests run only db/schema.sql and then hand-create AUTO_City, AUTO_State and AUTO_Drive themselves. Those copies can drift from the real tables and seed data. Tests should get the same database a user gets.

Today CreateDatabase issues CREATE DATABASE, reads the named script from the db folder, splits it on GO lines and runs each batch. For a company database that is only half the story. CreateCompany creates AUTO_Drive, AUTO_City and AUTO_State inline and seeds cities and states with codes kept as text. So the fixture adds its own create statements for City and State without any seed rows, and the day-end test wraps a create of AUTO_Drive in a try/catch. I am moving CreateCompany's table setup into a callable CREATETABLES routine that also receives the schema.sql path. That lets the harness call it instead of copying its SQL again.

When script is "schema.sql", I call CREATETABLES with a fresh SqlConnection to the new database, the datasource as "127.0.0.1," plus Port, User, Password, RunDir with a trailing slash (probably the drive/backup location argument), and the schema path. Then I return. Other scripts keep the GO-split path. I still need to check whether CREATETABLES opens that connection itself. Afterwards the fixture's City/State creates and the AUTO_Drive try/catch go. Tests should show that these tables exist after setup, with CreateCompany's seed rows in them.